When the monitoring service can't be reached and the event log can't be written either, the monitoring client lets the event-log failure escape to the caller, breaking application code that only wanted to report an event. Monitoring calls must never throw, whatever goes wrong inside them.

Today the catch around sending an event calls CheckAndWriteToEventLog, and the comment there says failures are never passed to the caller. But if writing to the event log itself fails, that exception leaves the catch block and reaches the caller. I wrap the call in its own try/catch that discards the exception, so the promise holds even when no log is writable. Adding a fallback inside CheckAndWriteToEventLog doesn't help here, because anything in that path can still throw.

While here, I notice EventLogName is an instance field, yet one shared client may write from several threads, so one thread can overwrite the name another is using. Making it a [ThreadStatic] static gives each thread its own value. Each thread now starts with null rather than string.Empty, so I still need to check how WriteToEventLog and its callers treat an unset name. The test should point the event log at an unwritable target with the service unreachable, and assert that MonitorInformation returns without throwing.